The Android case-upload routine misbehaves in three ways. It leaves its HTTP handler and client undisposed after each run. It sets the "expect continue" header on the wrong request when uploading photos. It counts a photo as uploaded even when the server did not confirm it. Uploads should release their resources, photo requests should carry the intended header, and the uploaded-photo tallies should reflect only confirmed uploads.

The routine builds a new AndroidClientHandler and HttpClient on every upload and never disposes either, so sockets and native handles probably linger across repeated runs. Declaring both with using var ties their lifetime to the enclosing block, which is the smallest fix. Sharing a single static client is the larger option, but it would need care with BaseAddress and the per-user Authentication header, so I am leaving it for now. In the photo loop the code creates uplaodPhotoReq and then sets ExpectContinue = false on req, which is a different request, probably the earlier case request. The photo request therefore never gets the setting, so I point it at uplaodPhotoReq.

The counters totalUplaodedImages and photosUploadedThisGo are incremented after SaveObservationImage whether or not the stored response matched. I move them inside the branch that sets OnlinePhotoId and ConfirmedUploaded, so unconfirmed photos are still saved but are no longer counted. Anything that compares these counters against an expected total still needs a look. A test should check that an unconfirmed response leaves both counters unchanged, and that the photo request goes out with ExpectContinue false.